Short recordings cannot be analysed. A file with fewer data lines than the first display window spans, which is 950 samples of offset plus 1100 shown, probably fails as soon as that window is read, so a brief test recording never produces a hit count or a plot. Moving the slider before any file is open should do nothing, but today it computes a start position from an empty data set and tries to draw. Redrawing also keeps leaking fonts, brushes, graphics objects and old plot bitmaps. This matters because users scroll and toggle axes often.

Today `browseButton_Click` sizes every per-sample array to `accelReading.Length`, and the parse loop runs to `numAccelSamples`. The first window reaches sample 950 + 1100, so a file with fewer lines than that probably indexes past the end of those arrays. `trackBar_Scroll` has no guard either. With no file loaded, `numAccelSamples - 1100 * zoomFactor` is negative, so `startIndex` becomes negative, and the handler then sets `fileRead = true` and forces a redraw with no data behind it. Separately, the drawing code creates a `Font` and a `SolidBrush` for every tick label inside the loop. It also creates title, legend and other brushes plus a `Graphics` for the bitmap, disposes none of them, and swaps a new bitmap into `pictureBox1.BackgroundImage` without releasing the old one.

For short files, I could clamp every window calculation or reject the file. The doc comment already says that entries past the last parsed row stay zero, though, so the simpler fix is to make the arrays at least 950 + 1100 long. Padding them that way keeps the rest of the analysis unchanged. Once `numAccelSamples` can exceed the real line count, the parse loop must iterate over `accelReading.Length` instead, or it will read lines that do not exist. A useful side effect is that `numAccelSamples - 1100` can no longer be negative after a load, so the slider mapping is always non-negative and the comment that warned about it can go.

For the slider, I return early from `trackBar_Scroll` when `fileRead` is false. With that guard in place, the later `fileRead = true` in the handler no longer marks a file as open when none has been read. For the leaks, I dispose the per-label font and brush right after their `DrawString`, and the longer-lived fonts and brushes and `pbGraphics` once the plot is finished. Just before assigning the new bitmap, I dispose the previous `BackgroundImage` with a null-conditional call, because on the first draw there is none.

The tests should pin down three things. First, a 500-line recording with one burst loads, counts exactly one hit and yields a plot. Second, the plot that a redraw replaces is actually released, which shows up as reading its `Width` throwing `ArgumentException`. Third, scrolling to a mid value before browsing leaves the plot null. The existing end-of-slider test should still land on `lines.Count - 1100` for a 3000-line file, since padding only applies below the threshold.